When a scan ends with an invalid run still open and a partial message held back at the tail, the invalid range is reported through the end of the buffer and so swallows the held-back bytes. The check that detects dst_buffer changing mid-call also misfires or misses changes when offset is non-zero, and its log names the wrong position. Reports should match the real bytes.

Right now, once the loop finishes, an open invalid run is passed to yx as invalidStart through end - 1. But index can stop short of end when a trailing message is held back, so those held bytes get flagged as invalid even though they are kept for the next call. The run should close at index - 1. When nothing is held back, index probably equals end, so that case behaves as before. The comparison loop reads buffer[compareIndex] against dst_buffer[compareIndex]. However, buffer looks like a snapshot taken starting at offset, so the same index points at different bytes whenever offset is non-zero. That produces false mismatch reports, or hides real ones.

I'll index the snapshot with compareIndex - offset instead of rebasing the whole loop, so the loop bounds and the existing start position stay the same. compareIndex has already been incremented by the time the loop exits, so the logged position must be compareIndex - 1 to name the byte that actually differs. A test should cover three cases: a held-back tail after an invalid run, where the reported range must stop before it; an unchanged buffer with a non-zero offset, which must log nothing; and a single modified byte, which must be logged at its exact index.